When a citation spans chapters and only one end of its verse range resolves, opening it in the media player runs into a null verse id instead of showing the "verse unavailable" notice. Any citation with an unresolved end should show that notice cleanly.

For a multi-chapter citation, each chapter's first and last verse ids are looked up separately, and either lookup can come back null when GetVerseId finds nothing. The guard at the start of the method that takes citationFirstVerseId and citationLastVerseId only bails out with InformDialog.VerseUnavailable when both are null. If just one is null, it falls through to code further down that reads .Value on both. The existing comment even admits that the one-null case continues and gets dereferenced. So a half-resolved range is a crash waiting to happen, not a partial success.

Passing only the resolved end onward would need a policy for what a one-sided range means. The simpler, consistent fix is to treat any null as unavailable by switching the && to ||. I also have to correct the comment near the getVerseIds setup, which still says the notice only appears when both are null. Tests should cover three cases: first null, last null, and both null each show VerseUnavailable and return null, while both ids present still proceeds.